The shared invoker's method for requesting another plugin's screen is misspelled as `AskForPlubication`. Every plugin, form and UI test that opens an edit or overview screen calls it under that wrong name. The method and all its callers should be spelled correctly, so the API reads properly and new code stops copying the typo.

In this Firma file, three places hand something to `ComponentInvoker.Instance.AskForPlubication`. One builds a contract whose comment says the edit screen lives in another plugin and is requested by plugin and component name. The other two fetch an overview view model by id and call the invoker only when it is not null. The behaviour is fine; only the method name is wrong. I will rename the method on `ComponentInvoker` itself rather than add a correctly spelled alias next to the old name. An alias would leave two names for one operation, and the typo would likely keep spreading.

A plain rename breaks every caller at compile time, so all of them have to change in the same step. That includes the Artikels, Boekhouding, Facturatie, VerkoopOrders and Utility plugins and the UI test that publishes a `KostenplaatsOverviewVM`. The null checks and contract contents stay as they are. Afterwards I'll search the solution for the old spelling, including any reflection or string-based lookups, which probably don't exist but need a check. The existing UI test that opens `KostenplaatsEdit` through the invoker is enough to confirm that publishing still works.